RemoteLogSender takes its endpoint as a parameter called DownloadUrl and keeps it in a field of the same name, yet the address is only used to post log entries. The name misleads readers and callers, so it should clearly say it is the logging endpoint.

RemoteLogSender keeps the constructor argument in _DownloadUrl. It passes that value, together with the "api/v1/log" path and the serialized item, to _WebRequest.Transform. The class never downloads anything, so the name probably comes from copying an older class. It makes a reader assume the wrong server is configured. I'm renaming the parameter to logUrl and the field to _logUrl, following the camel-case style of a local name, and leaving _WebRequest and its parameter alone for now. Behaviour does not change: the same value goes to the same Transform call, and the try block and the JSON result handling stay as they are.

The part that needs care is callers. Positional arguments still compile. Any caller using a named argument, such as DownloadUrl: ..., breaks, so I need to search for those and for DI or config wiring that binds the parameter by name. That is probably why other files change too.